Several local variables and parameters in the binary reader and writer extension helpers have names that are misleading or cryptic, such as `offSet`, `newV`, `bo`, `num`, and a byte-array parameter called `count`. They should be renamed to describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the writer helper, `offSet` holds `Marshal.SizeOf(typeof(System.UInt32))`. That value is the size of the UInt32 field written next, and it is added to `writer.BaseStream.Position` to compute the value written there. Calling it an offset is misleading, so `offsetFieldSize` fits better. In `GetUInt32LittleEndian`, `newV` is just the value after `Convert.ToUInt32`, so `converted` says what it is. The reader extensions have the same kind of problem. `Read(reader, Byte[] count)` names a buffer `count`, which is confusing next to the real count overloads, so it becomes `buffer`. `bo` becomes `byteOrder`, matching the sibling `ReadUInt16`, and `num` in `ReadFileTime` becomes `fileTime`.

These are pure renames, so the logic, the `checked` conversions and the byte layout all stay the same. One thing needs a look: parameter names are public through named arguments, so any caller that passes `count:` or `bo:` by name would break and needs checking. Existing round-trip tests for these helpers should still pass unchanged, which shows the output is byte-for-byte the same.